Our test for the Recent projects list only covers a single session: a new project shows up, and another project opens from the list while the studio stays running. Nothing checks that the list survives a restart. Nothing checks that "Dance" still sorts ahead of "SmartsuitDemo" after a restart, or that a row can be picked from the rebuilt list. After a restart, the first click on a row should select it with a green outline. A second click should open that project. A regression here would break the main way users return to their work.

Today the test calls Start() and discards the result. It checks that the new SmartsuitDemo project appears in the list with one take, creates and opens "Dance", then clicks the header ProjectsBtn to go back to the Projects panel in the same session. It checks that "Dance" comes before "SmartsuitDemo" in the listing, and then opens the second row through its Open button. Everything stays in memory, so the test never proves the recent list or its order is written to PlayerPrefs and read back. It also never touches row selection: the Open button skips the select-then-open flow.

I'll keep the studio object that Start() returns. Instead of clicking ProjectsBtn, I'll destroy that object and wait a frame. Then I'll call ProjectsTests.ReloadPlayerPrefs() so the stored data is reread from disk, and call StudioStart.CreateScene() to rebuild. This is closer to a real relaunch than just reopening the panel. It is also the same reload path the WiFi preset test already uses. I still need to check that Start() returns something Destroy accepts.

The ordering assertion then runs against the rebuilt list. Next I'll click row 0 once and let a frame pass. ProjectRow.selectedRow should then show "Dance" in pathTxt, and its Outline effectColor should be Jalvorix.Colors.Green. A second click on the same row should make StudioStart.selectedSolution point at the Dance path. After that I'll click ProjectsBtn and finish with the existing Open-button check on row 1, so the old coverage stays. The test name needs to cover the restart and selection too.